Three constructors in Peldevio.Utils wrap a native object: GruntUtils, the one that fills digitalModel with a DrabevikDigitalGruntModelShelf, and the one that creates a DrabevikProfilUtils. Each allocates raw memory, calls a native constructor and frees the block if that call throws. The locals are named ptr, ptr2 and flag, so a reader has to trace the code to learn which pointer is the raw allocation, which is the constructed result, and what the boolean tracks. The wanted outcome is clearer names and matching comments, with behaviour left exactly the same.

All three constructors follow one pattern. They call Module1.@new with the declared size: 8 bytes for DrabevikGruntUtils, 16 for DrabevikDigitalGruntModelShelf and 8 for DrabevikProfilUtils. They then set a bool to false. Inside a try, if the allocation is non-null, they call the native constructor (kr with true, lk or lr) and keep its result. If the allocation is null, they keep null. Both branches set the bool to true. The finally block frees the raw block with Module1.delete at the same size only when the bool is still false, which can only happen if the native call threw. Afterwards the result goes into _pObj or digitalModel, and GC.KeepAlive(this) runs.

The trouble is purely readability. ptr and ptr2 say nothing about the difference between the memory we own before construction and the object pointer we get back. flag gives no hint that it means "the native constructor finished". The comment above GruntUtils already has to explain "flag stays false", and the finally comment spells out what flag means. Good names would make those explanations mostly unnecessary.

I am choosing block for the raw allocation, created for the constructor's return value and constructed for the boolean. I also considered restructuring: dropping the bool and freeing in a catch, or merging the three bodies into one generic helper. The code's own shape argues against both. A catch-and-rethrow changes how the exception propagates. A shared helper over three different native calls with different signatures, one of them taking an extra argument, would hide the per-type sizes that the comments tie to each type's declared Size. The task is to make the code clearer, not to change its shape, so I rename in place and leave the control flow alone.

The edge cases have to come through the rename untouched. When the allocation is null, created is null, constructed is true and nothing is freed. When the native call throws, constructed stays false, block is freed at its original size and the exception continues. created must stay declared outside the try so it is definitely assigned afterwards, and both branches still assign it. The sizes passed to delete must keep matching the sizes passed to @new for each type. GC.KeepAlive stays after the store.

The comments in GruntUtils that mention flag need to say constructed instead, in both the header comment and the one in finally, so the comments do not point at a name that no longer exists. The other two constructors' comments only talk about sizes and the finally block, so they can stay. These names are locals, so nothing outside these methods depends on them. It is probably still worth a quick search of the rest of the file for other constructors that use the same ptr/ptr2/flag pattern, to keep the naming consistent.

There is no behaviour change to test, but an existing or light test should still pin down the contract. After each constructor finishes, the stored pointer should be non-null when allocation succeeds. If a native constructor can be made to throw in a test harness, the exception should surface and the block should be released exactly once. Mainly, the code should compile and the current tests should pass unchanged.